The private float field that scales the SSAO effect is misspelled as `ssaoMultipler`. The typo makes it harder to find and easy to get wrong when the post-processing code is touched. The field should have its correct spelling wherever it is declared and used, with no change to rendering behaviour.

The field is declared as a private float, `ssaoMultipler`, with a default of 1000. It is read in the SSAO pass, where its value goes to the `aoMultiplier` uniform through `glUniform1f`. Right next to that call, `camerarange` and `screensize` are set. The only problem is the misspelling. Anyone searching for "multiplier" misses it, and new code written with the correct spelling will not compile. The fix is a plain rename of the declaration and every reference. The initial value and the uniform it feeds stay exactly as they are.

A rename is enough because the field is private, so nothing outside the class can depend on the old name. Still, I will search the whole project for `ssaoMultipler` in case it appears in settings, reflection, serialization keys or UI bindings that refer to it by name. Those places would need the same edit, or a compatibility mapping if the name has been persisted anywhere. There is no behaviour to pin down with a new test. A clean build is the check, along with confirming that the SSAO output is unchanged.